The registry key path is stored twice in this editor: once in a "V"-prefixed constant and again in a static property that only returns that constant. Nobody knows which one to use. I want one plainly named value for the key path. Behaviour and the path itself must not change.

Right now the class declares VSignoGateRegistryKey as a private const holding the HKEY_CURRENT_USER\Software\QUAVIFEN\PasarelaSigno path. SignoGateRegistryKey is a private static property whose getter just returns that constant. The property adds nothing: no lazy logic, no override, no computation. The unclear "V" prefix exists only so the two names don't clash. I'm dropping the property and renaming the constant to SignoGateRegistryKey. The one alternative the code suggests is keeping the property and inlining the literal into it, but that still leaves a getter doing the work of a const. A const also works in places where a property can't.

Because the new constant keeps the property's name and its private scope, callers in this class that read SignoGateRegistryKey should compile unchanged. Any reference to VSignoGateRegistryKey still needs a look. The same pattern exists in the PasarelaSigno Settings class and in FrmPrincipal, where a comment asks to keep both keys in step, so I'm aligning those too. The installer's regsvcs path constants carry the same prefix and get renamed alongside. A test should confirm the key string is byte-identical and that reading Settings still hits the same registry location.